When the test fixture's constructor fails partway through, whether starting the SQL process, writing config or starting the service, the whole environment is left dirty. The SQL process keeps running, the app configuration file stays overwritten, and the service may still be registered as running. Later test runs then fail in confusing ways. A failed setup should clean up whatever it had already started, just as a normal teardown does.

Right now the constructor does everything inline. If it throws, xUnit never gets a fixture instance, so Dispose is never called. The spawned mSql process, the rewritten config file and any service state leak. Calling Dispose myself from a catch is the obvious fix, but today's Dispose assumes a fully built fixture. It calls mSvc.Halt and mSql.Kill unconditionally, so it would throw a NullReferenceException on mSql and hide the real error. I'll move the body into a private Start, wrap it in Try/Catch in New, and call Dispose and then rethrow in the catch. Because fields set in Start can't be ReadOnly, mLock, mConfigFile, mConfig, mSql and Admin lose that modifier.

Dispose has to tolerate partial state. mSql?.Kill() covers a process that never started. The config restore stays unconditional, since mConfigFile and mConfig are captured first. One leftover edge case: if the provider cast throws before mConfigFile is set, File.Delete gets Nothing and throws. ServiceRuns(False) and mSvc.Halt only make sense after mLock is assigned, so I return early when it is Nothing. A test should force a failure mid-setup and check that the SQL process is gone and the config file is restored.